Chrome and Opera read the same UA_Intercept row for their user-agent change. When a user switches Chrome off while Opera is still on, the shared row is restored to default, and Opera silently loses its changed user agent. The row should be reset only once neither browser is using it.

Today ChromeRestoreToDefault and OperaRestoreToDefault both call RestoreChromiumUserAgent without arguments. That method unconditionally rewrites the UA_Intercept row with an empty user agent and IsRestore true, keeping plugins and the manual flags. Since the row is shared, restoring for one browser wipes the setting the other still depends on. I'll pass the other browser's GlobalFGChanges config key into RestoreChromiumUserAgent: Chrome passes GlobalFGChangesOPERA, Opera passes GlobalFGChangesCH. If that value, trimmed and lowercased, equals "true", the method returns early and leaves the row alone. Checking the other browser's key, rather than a shared counter or a second row, fits how the config flags are already stored. One subtlety is ordering: the caller's own key may still read "True" when restore runs. This is harmless because each browser only checks the other's key, but the other browser's key must be updated when it is switched off.

The test should insert a changed row and set both CH and OPERA to "True". It should then call ChromeRestoreToDefault, set CH to "False", and assert that the UA is unchanged and IsRestore is false. After OperaRestoreToDefault it should assert that the UA is empty and IsRestore is true.